With Run > Continuous active, entering a new centre frequency in the Spectrum can stop the run for good. This happens when a data-ready handler holds the data source longer than the source waits for its stop, which is what a slow machine does. The user then finds acquisition stopped, or left at the old settings, and has to start it again by hand. What is wanted is that a settings change made during a continuous run always ends with the run still going, at the new settings, however long the stop took.

Today a property change in the digitizer source sets m_pendingSettingsChange, calls StopInternal, and waits on m_pendingSettingsChangeEvent for up to 2000 ms. After that wait, whether it ended by signal or by timeout, it calls SetupAcquisition(true), clears the flag and calls RunInternal. If a record's handler keeps the source busy past the timeout, setup and run are issued while the old acquisition has not yet stopped. When the real stop then arrives in OnDataSourceStopped, the pending flag has already been cleared, so it is taken as a genuine stop and the run ends. The code's own comment says setup "goes ahead even if no stop event comes", and that assumption is the cause.

I want the restart to depend on the stop itself, not on the wait. OnDataSourceStopped already has a branch for m_pendingSettingsChange, so I move the work there: bump m_settingsVersion, run SetupAcquisition(true), clear the flag before RunInternal so that a later stop counts as a real one, call RunInternal, and only then set the event. The property-change path keeps the 2 s wait, so the caller does not block for long, but it no longer sets up or restarts anything. A stop that arrives late still restarts the source at the new settings. A longer timeout would only move the race, not remove it. The order matters: the version is counted first, and the waiting thread is released last, once the source runs again.

The test should recreate the slow case. It starts a continuous run at 20 MHz / 10 MHz, adds a DataReady handler that sleeps 3 s on the first record, enters CF 22 MHz while that handler is held, and then waits for a full trace at the new centre. It should pin down that both the Run parameter and the source's Running report running, and that the 21 MHz peak is seen.